The store panel's purchase handlers read a number off the clicked button's parent name and store it in a local called `clicked_level`. That number is the row of the item in the panel, not its upgrade level. The real level is the PlayerPrefs value that the same code checks against 3. Having both ideas in one method under similar names makes the food, machine and in-app purchase handlers hard to read. It is easy to index the wrong thing when touching the fryer special case. I want the naming to say what the value is, with no change in behaviour.

Each handler in this panel works the same way. It takes `gg.transform.parent.name`, keeps the part before the first underscore, and parses it with `int.Parse` into `clicked_level`. That value is then used as a 1-based index. `fooditems_key[clicked_level - 1]` and `machineitem_key[clicked_level - 1]` pick the PlayerPrefs key. `food_initialValue` and `machine_initialValue` get a start and end range built from it. In the in-app handler, the value chooses which `StoreManagerScript.ItemsData` entry to pass to `purchaseProduct`. Nowhere is it a level. The actual level is the integer stored under the key, which is only incremented while it is below 3.

The confusion is sharpest in the machine handler. The comment there already talks about "row 7, level now 1", yet the condition reads as `clicked_level == 7` alongside a check that the stored value equals 1. A reader sees two "levels" in one expression, and only one of them is. The row 10 branch reaches back to `clicked_level - 2` and redraws from there. That is easy to misread as arithmetic on a level rather than a neighbouring row. Renaming the local to `clicked_row` lines the code up with its own comments.

I thought about going further. The parse-the-parent-name sequence repeats in the food handler, the machine handler, the in-app handler and the later food path that also sets `requiredKey`, so pulling it into a small helper is tempting. The long chain of `if (clicked_level == n)` branches in the in-app handler could also collapse into an index into `ItemsData`. Both would change structure, and the second would change which code runs for rows outside 1 to 6. I keep this to a pure rename, so it can be reviewed as obviously behaviour-neutral. Consolidation can follow separately.

Because each `clicked_level` is a local in its own method, the rename has to be complete inside every method. That means the declaration, the PlayerPrefs index expressions, both arguments to the redraw calls, and every comparison in the in-app chain. A missed occurrence would simply fail to compile, which is a useful guard. Nothing outside these methods refers to the name, so no other code needs to follow. It matches a wider pass I am probably making over other scripts, replacing unclear names like `rr`, `tt`, `ST` and `fasle_me` with descriptive ones. Parsing behaviour stays as it is. A parent name without an underscore still reaches `Substring` with the -1 that `IndexOf` returns, exactly as before.

I also leave the surrounding comments untouched. They describe that coins are deducted even when the level is already at 3, and that only the edited row is redrawn. Those statements stay true after the rename. Adjusting that logic is a different discussion.

A test should pin down that the results are identical to today. A food purchase on row n raises the value under `fooditems_key[n - 1]` by one, up to 3. The first purchase on machine row 7 also sets `machineitem_key[7]` to 1 and redraws rows 7 and 8. The first purchase on row 10 sets `machineitem_key[8]` to 1 and redraws from index 8. In-app rows 1 through 6 request `ItemsData[0]` through `ItemsData[5]`. If those hold, the rename has done nothing but clarify.